Once the full recipe list has been scrolled to its end and paging has stopped, tapping a brand on the home screen opens that brand's recipes with paging still switched off and counting on from the old page. The brand's list should open on its first page with infinite scroll working again.

In the recipes view model, LoadRecipes only raises a change for SelectedCatText on the main thread. It does not reset _currentPage or RemainingItemsThreshold. The earlier part of the test pages through the full list until RemainingItemsThreshold is -1. When a brand card is then tapped on home, the same view model reloads for that brand, so paging stays off and the page counter goes on from where the previous list stopped. Both lists load from page 1, so LoadRecipes itself should set _currentPage back to 1. It should also set RemainingItemsThreshold back to 1 inside the existing main-thread block, because that property is bound to the UI. Resetting in each caller instead would be easy to miss for one of the two paths.

The test extends the existing scenario. It first gives the CollectionView header a parent, as the platform would, so the header with the category text is present. It then taps the Doña Clara brand on home and waits until SelectedCatText reads "MARCAS / Doña Clara". It checks that the list holds exactly the four recipes from page 1 and that RemainingItemsThreshold is 1 again.